Painting a palette in the map's bottom attribute row, below the last of the 30 tile rows, still changes that attribute cell even though there are no tiles there to recolour. Clicks outside the tile area should do nothing and leave the palette data untouched.

Right now the palette-paint path checks bounds only against mapPalettes, dividing x and y by 64. The last attribute row covers more rows than the map has, because the map is 30 tiles high and a 64-pixel cell spans four 16-pixel tiles. So a click just below row 30 passes both checks. It writes selectedPalette - 1 into mapPalettes[y / 64][x / 64], and then the code goes on to redraw the four tiles of the 2x2 block. That redraw probably reads past the end of mapTiles.

The redraw is the part that needs the block to exist, so I'll check against mapTiles instead, using yInd * 2 + 1 and xInd * 2 + 1 as the bottom-right tile of the block. If that tile is on the map, its attribute cell is too, so the old check isn't needed. A half-present block is rejected as a whole. The test should do a MouseDown at (10, 490) after the existing strokes. It should assert that pals[7][0] stays all zeros, and that the earlier cells and bitmap checks are unaffected.